The red-packet family test joins a family through its own copy of the two-player join steps. Three family tests now each carry their own version of this sequence, plus the same small label and "show" polling helpers. The copies have drifted. The red-packet copy waits a fixed 30 on the second role before it creates the family and again before it accepts the application. It never checks that the applicant's row is actually there, and it does not confirm that the family window has closed. This makes the test flaky and hard to maintain. All family tests should join a family the same reliable way.

Right now the red-packet test drives the join by hand. The second role clicks functions/UIFamily, waits 30, and creates 紅包堂. The test polls family/main/name through Shows for `label "紅包堂"`. This role then finds the matching Item_ among the first eight list entries, clicks join, and idles one second. The second role opens tabs/0, waits 30 again, and clicks allacp. The fixed waits are the weak point. Nothing confirms that the create button is ready, or that the application row has arrived, before the second role clicks. A slow server makes the accept a no-op. The test also closes the family window without asserting that it actually closed. Another family test already has a JoinFamilyOf that polls for the create sprite, for row_0 carrying this player's name, and for the window closing. It also quits any existing family first.

Rather than patch the red-packet copy to match, I'm moving JoinFamilyOf, Create, Label and Shows into one static class, FamilySteps. Each test can then import it with `using static`, so the call sites stay unqualified. The red-packet test's join block becomes JoinFamilyOf(second, "紅包堂"), and its private Create, Label and Shows helpers go away. The shared version matches the full `name  label "…"` text instead of the shorter `label "…"`. I also want LeaveFamily in the same class, because the family tests clean up the same way.

Edge case: JoinFamilyOf quits an existing family first, but it does not assert that the quit succeeded. That is the same as the copy it comes from. The other files with their own copies need the same switch, and the mutual-help test gets JoinFamilyOf(second, "互助堂"). I still need to check that no other test in this namespace keeps a private Label or Shows, since that would clash with the static import. The red-packet test should still pin down that HaveFamily becomes true after the accept, and that the money check runs with the window closed.